The helper that builds the From, To, Cc, Date and Subject block for exported messages infers whether to produce HTML by comparing its line-separator argument to "\r\n". Any other separator silently switches on HTML encoding and bold tags. A caller who passes plain "\n" for text output, for example, gets HTML markup in a .txt file. The choice between text and HTML should be stated outright by the caller, not guessed from a separator string, so that plain-text exports never pick up markup and the HTML exports stay as they are.

Right now MessageHeaders takes a separator string and derives blnHtml from strNewLine != "\r\n". The two call sites pass "\r\n" for the text mode (iMode == 3) and "<br>" for the HTML path used by iMode 16 and the other non-text branch. It works only because those are the sole two values. The real decision is text versus HTML. The separator is a consequence of that decision, and the helper recovers the decision backwards from it, so any new separator would flip the encoding by accident.

I'm turning the parameter into a bool, blnHtml, and choosing "<br>" or "\r\n" inside the helper from that flag. I considered keeping the string and adding a separate bool. That would still let a caller pair "<br>" with unencoded text, or "\r\n" with bold tags, and nothing in either branch needs such a pairing. A single flag ties the encoding and the separator together. The doc comment should now say "as text or as HTML" instead of describing the break-tag convention.

Output must not change. Text mode still emits "Name: value\r\n" per non-empty header, followed by the extra "\r\n" and the body. HTML mode still emits "<b>Name:</b> " plus the HtmlEncode'd value plus "<br>". Empty values, such as a MinValue date or a null subject, are still skipped. Both call sites in this file get updated. Any other callers probably still need a look, though the method is private static. A test should pin both shapes: a text export with no "<b>" and lines ending in CRLF, and an HTML export whose header values are HTML-encoded (a From address containing angle brackets works well) and separated by "<br>".